The BaseEtat report base class is full of old-style local variable handling that makes it harder to read than it needs to be. Variables are declared at the top of a method and assigned a few lines later. Locals exist only to hold PrintType before a switch. Names are cryptic abbreviations like fle, flt and fs, and one local, OriginalSize, is PascalCase. I would like a readability cleanup of these spots that follows the usual C# conventions. Printing, footer output, exceptions and evaluation order must stay exactly as they are, because derived reports depend on this class.

Right now many of the drawing helpers in BaseEtat follow the same pattern. They declare a local, usually "EtatPrintType e", leave a blank line, assign PrintType to it, and then switch on it. This appears in every DrawImage overload, in the DrawString overloads, and in DocumentPrintPage. DocumentPrintPage also declares "EtatPrintPageEventArgs p" at the top and only assigns it after the switch. PrintTableau splits the declaration and assignment of yTop, and DrawIcon does the same with pt. None of these locals is reused or changed. They add lines without carrying any meaning.

My fix is to switch on PrintType directly and to declare each remaining local with var at the point where it is first assigned. I considered keeping a local for PrintType so the property is read only once. But each of these methods reads it once before the switch anyway. DocumentPrintPage reads PrintType again in the exception message and when it builds the event args, and it already did that without going through the cached pt. Reading the property directly therefore does not change how many reads happen in any branch that matters.

Order of evaluation is the edge case I care most about. In DrawIcon, the comment says the point is converted before the print type is checked, so the PDF branch throws only after the GdiConvert call. Folding the declaration into "var pt = _pHelper.GdiConvert(...)" keeps that call ahead of the switch, and the comment stays true. The DrawImage overload that takes xCoord and yCoord also converts its point before the switch, and I leave that untouched. The ArgumentNullException.ThrowIfNull guards still come first everywhere.

Next come the names. In the page footer code, fle, flt and fs become fontName, fontSize and fontStyle. The values stay the same: Arial, 8, italic, with a point unit. fontStyle stays a var rather than a const, because FontStyle is an enum used here as a local and there is no need to change how it is stored. In the PDF string drawing path, OriginalSize becomes originalSize to match camelCase for locals. Its uses in the vertical alignment check and the freeSpace computation get the same rename. I keep the condition "!(originalSize.Height >= layoutRectangle.Height)" as it is rather than rewriting it to "<". The two forms differ for NaN heights, and this is not the place to change behaviour. GiveFullMethodName loses its type local and returns the concatenation directly.

Nothing outside this class should need to change. All the touched members are private locals or method bodies, so there are no signature changes for derived reports. I will still search the project for anything that depends on these methods by reflection or by name. That seems unlikely, but it is cheap to rule out.

For tests, I want existing coverage to pin down the behaviour that must not move. For each DrawImage and DrawString overload, an invalid PrintType should still throw InvalidOperationException with the same formatted message that names the method. DrawIcon should still convert the point before throwing on the PDF path. The footer should still render "5 / 4" style text when currentPage exceeds TotalPages, and OnPageNumberingOverflow should still be raised. Text drawn with PDF vertical alignment should land in the same position for content that fits and for content that overflows. If those pass unchanged, the cleanup is purely cosmetic.